When the kitchen screen moves an order that came from the back office, the back office never learns the new state. Tapping it to Preparing and then Closed removes it from the screen, but it probably comes back on the next sync because the back office still has it open. Closing an order on the screen should finish it in the back office, so it stays gone.

Right now HandleItemsStatesChanges only raises StateChanged when the list is not empty. It never touches the kitchen state on each line's underlying Line. Whatever pushes these lines to the cloud probably reads Line.State, so it sends the old state, and the back office keeps the order open. My fix is to stamp the state onto each line before the event fires. Lines whose State is ItemProcessingState.New get PosTicketOrderKitchenState.Preparing, and every other line gets Ready, because the cloud starts lines marked Preparing and finishes lines marked Ready. I'll put that mapping in a doc comment. Doing it in this one method, rather than in each StateChanged subscriber, means every listener sees the same state. With an empty list the loop does nothing and no event is raised, same as today. I still need to check the subscriber that talks to the back office, to confirm it sends Line.State.

The UI test should prove the round trip. After StoreSale and Refresh, it taps #21 to Preparing and then to Closed, and checks that #21 is gone. Then it sleeps six seconds and checks that #21 is still gone, since the back office has now marked it done. I'm also changing where "2 x Burger" is checked. The final Assert.Contains runs on the screen at the very end, after history, settings and the language switch. A "wait 2 x Burger" step right after the new order appears pins it where it belongs.